Validation of the commodity group number (CommodityCode, TN VED EAEU) rejects valid 4-, 6- and 8–10-digit codes. It seems to accept only 2-digit ones. It should accept exactly 2, 4, 6 or 8 to 10 digits and reject everything else, so that correct documents stop failing validation.

The current RegularExpression attribute holds a bare alternation, \d{2}|\d{4}|\d{6}|\d{8,10}, with no grouping and no anchors. As far as I know, RegularExpressionAttribute runs a plain Match and then requires the match to start at index 0 and cover the whole string. For an input like "1234", the engine tries the alternatives from left to right. The first one, \d{2}, succeeds on "12", so the match is shorter than the value and the attribute reports it invalid. It never gets the chance to try \d{4}. So every code longer than two digits fails. The pattern reads like XSD-style syntax, where the whole value is matched implicitly, but the .NET engine doesn't work that way.

I'll wrap the alternation in a non-capturing group and anchor it with ^ and $. The end anchor forces backtracking into the longer alternatives. This keeps the same set of allowed lengths and adds no capture groups. Tests should accept 2, 4, 6, 8, 9 and 10 digits. They should reject 1, 3, 5, 7 and 11 digits and values with non-digits. I should also check the other patterns in this file for unanchored alternations.